The princess tests and the popup tests each build the same starter scene state by hand. That state is the sw_9999 starter weapon set as the prefab manager's default weapon, plus the four body indices. The copies can drift apart. The setup should be written once and shared by every test that needs it.

Right now the Game helper in PrincessTests calls TestScene.Game() and then does its own setup. It creates an inactive, DontDestroyOnLoad GameObject named sw_9999 and gives it a CPrebfSettingData with price "0". It adds a CCheckWeapontoMob child under "WeaponArea", assigns the object to CPrefabManager.Instance.default_weapone, and appends body00 through body03 to bodybaseidx. PopupTests repeats the same seven statements word for word. TestScene already holds the shared scene-building helpers, so I'll move this block into a Starter() method there and call it right after TestScene.Game().

I'm keeping it as a separate call rather than folding it into Game(), because other tests call Game() without this setup. Adding to bodybaseidx in every test could leave duplicate bodies, depending on how Host.Reset clears the singleton, so that still needs a look. The existing princess and popup tests should pass unchanged, which confirms the behaviour is the same.